Toggling an allowable item's checkbox silently drops stored values whose type is not a boxed int, such as longs, shorts or doubles. This loses the user's existing selections. Every numeric entry in the stored list should be kept when the selection is written back.

In ConvertBack the converter rebuilds the selection from allowableControl.Value, treating it as an IEnumerable, or an empty List<int> if it isn't one. It then filters with OfType<int>. That only keeps elements that are boxed Int32. If the stored list came from deserialization or another source as longs, shorts or doubles, those entries vanish. So checking or unchecking one item also wipes out unrelated selections, because the rebuilt list is what ends up written back.

I'd rather convert than filter. I take every element as object and map each one through Convert.ToInt32, so any IConvertible numeric is kept. Convert.ToInt32 rounds doubles rather than truncating. It throws on non-numeric strings and on values outside the Int32 range. I'm accepting that: a stored selection that can't be read as an index is a data error. A null element would be dropped by OfType<object>, which still needs a look. The existing comment also needs updating. A test should store a list mixing int and long, toggle one item, and assert the other indices survive.